In the grapher controller, the field that counts frames between redraw checks is called `a_ctr`, which says nothing about what it holds. It should have a descriptive name, so readers can follow the throttling logic in `Update` without working out what the variable does.

At present `Update` increments `a_ctr` every frame. When it equals `REDRAW_RATE`, it runs the check that compares the stored `scr_w`/`scr_h` against the screen size, stores `Screen.height` and `Screen.width`, and resets the counter to 0. The comment above the check already describes it as a frame counter: it starts at 0, so the first check runs on the 11th Update and then every 10 frames. The name `a_ctr` is unclear and hides this purpose. I am renaming the field to `frameCounter` rather than adding more commentary, because the name itself should carry the meaning.

This is a pure rename. The declaration, the comparison, the reset and the increment all change, and the comment is updated to use the new name. Behaviour stays identical. The field is private and no other file changes, but I should still search the project for any remaining `a_ctr` references. No new test is needed beyond confirming the redraw cadence is unchanged.